In the dialogue panel, the right-hand text labels show nothing, because the right-side SpriteTexts are read from the wrong objects. Separately, when a dialogue line ends with no end face animation (a value of -1), the characters on both sides are still asked to play it, which plays nonsense or breaks. Right-side text should display properly, and a missing end face should be skipped.

During setup, rightText, rightTextTwo and rightTextThree are fetched from positionTextOne, positionTextTwo and positionTextThree. Those look like the same objects the left-side show texts come from, so the "right" labels are probably aliases of the left ones, and the right-side position objects (positionRightOne/Two/Three) are never wired. I'll fetch the SpriteText from the right-position objects. The Text = null resets that follow then clear the right labels rather than clearing the left ones a second time. It's worth checking that positionRightOne through Three are actually assigned in the inspector. Otherwise GetComponent on a null reference will throw.

In the end-of-line handling for r and r2, EndAniID is already guarded with a check against -1, but EndFaceName is cast straight to ACTION_INDEX and played even when it is -1. I'll put the same -1 check around the face call in both blocks. That matches the existing pattern, and I'm not adding a separate validation layer. The EndAniID call keeps its false, false flags, and the face call keeps its true, false flags. A test should cover a dialogue entry with EndFaceName set to -1 and a valid EndAniID, and confirm that only the body animation plays. Another test should confirm that the right labels show text independently of the left ones.